Several fields and locals across the game code have placeholder names such as "test" and "testVector", plus one crude name, that say nothing about what they hold. In SmokeEmitter, the vector used to compute the glow angle should get a descriptive name, so the angle logic reads clearly and is easier to maintain.

In SmokeEmitter, a private Vector2 field named test holds Emitter.ePosition minus p.Position. The code then negates its x component, which mirrors the angle as the nearby comment explains, and passes its y and x to Mathf.Atan2 to produce f. The name hides that this is the offset from the particle to the emitter. I'll rename it to offsetFromEmitter and keep every use the same: the subtraction, the x flip and the Atan2 argument order. The angle result must come out exactly as before.

I'm keeping it a field rather than turning it into a local, even though it is only used inside this branch. That keeps the edit purely a name change, and the other renames in this sweep (testVector, the Lerp temporary in AchievementManager2) are also name-only. The field is private, so nothing outside the class should break. I'll still check for reflection or serialized references to the old name. No new test is needed beyond confirming the glow angle is unchanged.